If I pause a level and then choose Restart or go back to the main menu, the next level I enter still thinks it is paused. The first press of the pause key does nothing, and I have to press it again. After a restart or a return to the menu, the pause key should work on the first press.

PauseMenu keeps its paused state in the static levelPaused field, so the value survives a scene load. In LevelLoader, restartLevelNow and goToMenu already put Time.timeScale back to 1 before they start LoadAsynchronously, because PauseMenu sets it to 0. They leave levelPaused untouched. When either one is called from the pause screen, the flag is still true in the new scene, so the first pause key press is probably read as "unpause".

The fix is to clear levelPaused next to the timeScale reset in both methods. I could make the field non-static or reset it in PauseMenu's startup, but the other reset already lives in LevelLoader, and keeping the two together is the smallest change. I also need to update the field's doc comment, because "persists across scene loads" should now say that LevelLoader clears it. Any other code path that loads a scene while paused still needs a look. A test should pause, restart or go to the menu, then check that levelPaused is false and that one key press pauses the game.